The third parameter of CutString is named `tim`, which says nothing about what it does. It decides whether a truncated string ends in "…". Readers of the method and of its callers have to dig into the body to learn this. The parameter needs a self-describing name, and the explanatory comment at the call site should match it. Behaviour must stay exactly the same.

CutString takes an input string, a length and a bool called `tim`. Further down, after it converts the input to bytes with System.Text.Encoding.Default, it checks whether the byte length exceeds `len`. If it does and `tim` is true, it appends "…" to the result. So the flag only controls the trailing ellipsis. It is unclear what `tim` was meant to stand for. In the listInfoView setup code, a comment already has to explain that only the fifth line passes it true. I'll rename it to `addEllipsis` because that states what it does.

This is a pure rename. The `addEllipsis==true` check keeps its logic, and the comment near P_TextBox_Content[sp + 4] gets updated to use the new name. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `tim:` would break, so I still need to search the project for that. Since behaviour doesn't change, a test only needs to confirm that CutString(MemoryString,40,true) still appends "…" when the input is over the limit and that false does not.